The inupsr form reads an invoice's shipment together with its packing rows from rechsamm, but the shipping information it hands back does not reflect those rows. The total weight, parcel count and pallet count come out wrong, probably empty. Anyone reading shipment data for an invoice through this form gets totals that do not match what was packed.

The summary should be built from the document's actual packing rows. This read is also not yet covered by the tests that exercise the list and information forms through the factory, and it should be.

The doc comment on fBuildAndSelect says Select_Packliste_vsupsdat must run first because it fills tmpBeleg, tmpSend, tmpSendWD and tmpRechsamm. The only rechsamm query I find, the one filtered by bamankey, assigns its result to tmpTally alone. tmpRechsamm is never set there, so any later step that reads it to total the parcels sees nothing, or whatever it held before. That is probably why the SendungsInformationen row carries no useful weight or parcel figures.

I could re-run the query into tmpRechsamm, but that doubles the work. I could instead rename every reader to use tmpTally, but tmpTally looks like a working variable that may be reused for other queries, so I don't want to lean on it. The simplest fix is to assign the same result to both in one statement: tmpTally = tmpRechsamm = the query result. The existing elOk and enCount check keeps working because it reads the same object. A failed query or an empty result then also lands in tmpRechsamm, and the later steps should still be checked for how they handle that. The comment should stop claiming that Select_Packliste_vsupsdat fills tmpRechsamm and list only tmpBeleg, tmpSend and tmpSendWD.

For the test, I add inupsr to the class summary and write one case. It inserts an 'F' invoice header in rechkk and a document row in rechkd, then two rechsamm rows on the same parcel number 1. Each row has weight 12.5 and packing unit 4, with 10 and 2 pieces. The test calls fSelectRows with the terms inupsr passes on: "KV", the document as F plus the number, an empty packing list, and "0". It expects GesGewicht 12.5, so the parcel weight is counted once and not summed per row. It expects Pakete 4, which is the first parcel number plus 10/4 plus 2/4. It expects Paletten 0.